Some draggable puzzle pieces keep reacting on release even while they are meant to ignore touch. A stone still snaps into a slot, and the rod and pail may still move. While a piece takes no touch, a release or drag should leave it exactly where it is. Room tests should pin this down, along with turning the round holding two cells.

In StounLevel019, OnTouchUp calls controller.addGameObjInPosition based on the x position first. It checks isTouch only as the very last statement, so the early return guards nothing and a disabled stone still gets placed. The fix is to move the guard to the top of the handler. I would rather do that than wrap each branch. The rod in the 49–59 rooms and the pail in the 13–23 rooms probably have similar release handlers, and they still need a look. In the tests I set isTouch to false, tap the rod, wait 0.2 s and assert it is still at (1, 0). Then I restore isTouch before the hook and float steps, because those steps depend on it.

For the round, tapping the object itself probably never exercised a real press and release at a position. I will hold at (-1, 0) and then release instead. After a Step I place cell0 at (1.5, 0.3) so it enters the round while cell1 is already in it, and both should turn with each quarter rotation.